Three things are wrong with visitors today. When a visitor is created with members and one member fails to save, the visitor row stays in the database without its full member list. It should be all or nothing. Searching visitors by member name still matches members that were soft-deleted, so visitors show up for people who are no longer on them. In the paged visitor list, the page info is off. It reports the page size as the element count even on a short last page. Its "last" flag is false for an empty result or a page past the end. Clients rely on these values to render and page correctly.

Right now the create path adds the visitor and calls SaveChanges so that objVisitor.Id is filled in. It then loops over visitorRequestDto.Members and hands each one to _visitorMember.CreateVisitorMember. Nothing ties these steps together, so an exception partway through the loop leaves a committed visitor with some or none of its members. The first SaveChanges has to stay, because the member rows need the generated id. So the fix is to open a transaction on this.DbContext.Database before the visitor is added and commit only after the loop. If anything throws, disposing the transaction rolls it back. This only works if the member repository writes through the same DbContext instance. I expect it does, since both probably come from the same request scope, but I want to confirm that before relying on it. The user repository gets the same treatment for its user and role rows.

The member filter joins Visitors to VisitorMembers and checks only the visitor's IsDeleted flag. The member lists elsewhere in this class filter on vm.IsDeleted == false, so the search should too. Adding that condition to the join's Where keeps the subquery shape and brings it in line with those lists.

For paging, Last is computed as PageNo == totalPages - 1. When a PageNo lands beyond the final page, that equality fails. An empty result hits the same problem, depending on how totalPages comes out for zero rows. Using >= covers both cases. NumberOfElements should be the count actually returned, which is visitors.Count. When PageSize is not positive, the query probably returns everything unpaged, so total is the right number there. I'll check how PageSize zero is handled above to be sure. The user list has the same Last bug and gets the same fix.

Tests should pin down four behaviours. A create whose member insert fails leaves no visitor row. A member-name search that matches only a soft-deleted member returns nothing. A short last page reports its real element count and Last true. An empty result reports Last true and zero elements.